The generated STEP item wrappers, such as those for StepRepresentationItem, StepProduct, StepRationalBSplineSurface and StepOpenShell, use cryptic one- to three-letter using aliases: Cs, Col, Gen, Sys and p. They also sometimes declare aliases that are never used. This makes the marshaling code hard to read and review, because a reader must scroll to the top of the file to learn what "Cs::" or "p::" means. The aliases should have names that say which namespace they stand for, and unused ones should go. Exported behaviour and signatures must not change.

Every accessor in the StepRepresentationItem wrapper names the type as Cs::StepRepresentationItem. That covers get_ItemType, get_Name, set_Name, get_UId, set_UId, get_Id, the Childs accessor, Area, get_Length, the two "is" checks in the cast helpers, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. Cs is an alias for Aspose.CAD.FileFormats.Stp.Items. The file also declares Col for System.Collections.Generic, but as far as I can tell nothing in this file refers to Col. It is probably a leftover from a template that the sibling wrappers share.

The problem is readability, not correctness. "Cs" tells the reader nothing, and the same vague style shows up elsewhere: Gen for Aspose.WrpGen.Generic, Sys for System, and p for Aspose.WrpGen.Interop in the StepOpenShell wrapper. I want each alias to name what it points at. StpItems for the STEP items namespace, CollectionsGeneric for System.Collections.Generic, WrpGenGeneric for Aspose.WrpGen.Generic, and Interop for the interop namespace where it is aliased. Where an alias adds nothing, as with Sys, I drop it and write System.Collections.Generic.List and System.Double[] in full.

I keep the alias-qualified form StpItems::StepRepresentationItem rather than switching to a plain using directive or to global:: everywhere. A plain import would risk ambiguity with wrapper types inside the WrpNs_ namespaces. Writing global::Aspose.CAD.FileFormats.Stp.Items on every cast would make these one-line accessors far longer. The "::" qualifier looks up only aliases, so a future type or namespace named StpItems cannot capture it. That keeps the rename as narrow as the old Cs usage.

This file needs one more check. Removing Col is only safe if no remaining line uses Col::. The compiler will catch a miss, but I still want to scan for it, and the same applies to every dropped Sys and Gen. Where Sys is replaced by bare System inside the WrpNs_Aspose namespace, the name must still resolve to the root System namespace. If some nested wrapper namespace were ever called System, that would break, so it needs a quick look. None of the casts, pattern variables such as inst_as_cls_0, return codes or PyInterruptContextException handlers change. Only the qualifier text changes.

The other wrappers in this namespace get the same treatment so the style stays uniform. That means StepProduct, with its FrameOfReference list and SiApiList_07B5C685 conversion, StepRationalBSplineSurface with WeightsData, StepOpenShell, and whichever remaining item wrappers still use Cs or p. The assembly-level BtpRegistration attributes already use fully qualified names, so they stay as they are. If these files come from a generator template, the alias names belong in that template too, or the next regeneration will bring Cs back. That part still needs a look.

Since nothing observable should change, the tests should pin down that nothing did. The project must build with no unresolved aliases. btp_TypeOf must still return the StepRepresentationItem type. btp_IsAssignable must still return 0 for an unrelated object and accept a StepRepresentationItem. The cast helpers must still return 1 for a null handle on the nullable path and -1 on the not-null path. Name and UId must round-trip through their setters, and Childs, Area and Length must still marshal as before.